The collection of steel reinforcement records (strips and grids) goes by a cryptic name in soil-spring setup and in the other places that read it, or by an inconsistent one such as SoilReinforcements in the drawing code. It should have one clear name that says what it holds, so the code is easier to read and maintain.

Right now, when a support of the type given by BinaryResources.GetInt(19) is being set up, the code looks up stabilityInfo.dg by the support's Index and calls Is_SteelGrid() on it. A grid takes CurveSettingsC from the stage and everything else takes CurveSettingsB. The name dg says nothing about what the collection holds. The same records are reached through project.dg in the reinforcement factor-of-safety and anchor code, and through SoilReinforcements in the support drawing code. What the entries actually are is steel strips and steel grids, with Fy, Ec, R.D, b and area members, so SteelStrips is the name I am standing on.

The lookup logic does not change. Only the member name changes, so the grid/strip branch and the curve settings picked stay exactly as they are. Every reader of the old names has to move together or the build breaks. That covers the factor-of-safety selection, the tieback strength factor, the drawing widths, ResSTR and the corrosion-loss area. The declaration itself and any serialization that goes through it still need a look. A regression check should confirm that a steel-grid support still gets CurveSettingsC and that a strip still gets CurveSettingsB.